Pressing the in-game Restart button reloads the active scene directly by name. This works for levels built into the game, but a level that was downloaded as a bundle does not come back properly this way. Restart should reload a downloaded level just as it does a built-in one: the old hero goes away, the same level comes back, and a new hero is present. Players on downloaded missions currently cannot restart cleanly.

Right now RestartController reports the restart event, waits two seconds, calls MainProcessLogic.instance.CloseGame(), and then calls SceneManager.LoadScene with the active scene's name. For a scene that comes from a downloaded bundle, loading it straight by name probably skips whatever the loading scene does to fetch or prepare the bundle, so the reload breaks. Rather than teaching the restart path to handle bundles itself, I will route it the way a normal level start presumably goes. I store the active scene name in MainProcessLogic.instance.postBox.sceneToLoad and load "loadingscene". I still need to check that the loading scene reads sceneToLoad and handles built-in and downloaded scenes alike, so that built-in restarts keep working. CloseGame stays before the load.

For tests, the existing restart test in LevelTests uses mission 2 and expects "2st_new". I will move it into the bundle-backed test class and point it at mission 5. That class sets GAME_BUNDLE_HOST from a BundleServer, so I rename it from BossTests to DownloadedLevelTests to cover both the boss test and this one. The test should pin down three things after the button touch: the active scene is "5_st_new", the old hero is destroyed, and a new hero exists. The extra trip through the loading scene plus the download takes longer, so I raise the wait from 3 to 5.